The arrow or connector marker drawing goes wrong when the line points leftward. When the angle is outside the range from -90 up to but not including 90 degrees, the directional stubs and offsets come out on the wrong side. Markers should look the same whatever the line's orientation.

Right now masterDirectionOffset is always direction scaled by directionalProtuberance. In split mode, bigOffset is always direction scaled by bigProtuberance. It is added at the start end and subtracted at the finish end. The angle `a` is probably already computed above and used for orientation elsewhere, but these two offsets ignore it. So when the geometry is mirrored for leftward angles, the stubs push the wrong way, and the split-mode gap between them (2·(padding − bigProtuberance)) turns into an overlap or grows. I am not changing how `direction` itself is computed, because other code may depend on it. Instead I flip the sign of the protuberance when `a` is not in [-90, 90).

The boundaries matter. Exactly 90 counts as flipped and exactly -90 counts as not flipped. That has to match whatever convention the rest of the method uses, and I still need to check that. A test should render at angles such as 0, 89, 90, 180 and -90. It should check that the qt outline and the split-mode stub endpoints are mirror images of each other.